The heart and kidney level tests host their scenes as "GamePlay2Heart" and "GamePlay3Kidney". The knee and elbow tests do the same with "GamePlay1Knee" and "GamePlay4Elbow". The game's level scenes are probably just "GamePlay1" to "GamePlay4". If so, the tests build a scene the game never loads, and any behaviour that depends on the scene name is not tested as players see it. The tests should host each level under its real scene name, with the level number unchanged, so their checks reflect actual gameplay.

Each test in this class starts with `Host(level, sceneName)`, which sets up the level and the scene it runs in. The heart tests pass 2 with "GamePlay2Heart", and the kidney tests pass 3 with "GamePlay3Kidney". The knee and elbow tests use the same pattern through `Build`. The suffixed names probably came from wanting readable labels. The tool and level code, however, probably branches on the active scene name, for example to pick which tray, injection or stapler flow runs and when "GoodJobPopup" ends the level. If it compares against "GamePlay2" or "GamePlay3", the suffixed names never match. The tests would then drive a path the real game never takes, or pass for the wrong reason.

I could make the game code accept the suffixed names as well. That would add names to production code only so that tests can use them, and it hides the mismatch instead of fixing it. Renaming the real scenes to the longer names is also out, because build settings and loading code across the project would have to follow. The smallest correct fix is to make the tests use the names the game already uses. I'll change every `Host` call in this file and every `Build` call in the knee/elbow file. Both helpers should probably still be checked to confirm they pass the name through unchanged.

The level number and scene name must stay in step: 2 with "GamePlay2" and 3 with "GamePlay3". A test that pairs the wrong number and name would be silently misleading. Any other tests or helpers elsewhere in the project that build scene names with suffixes need the same look. The tests should confirm that the heart injection, stitching and stroke behaviour, and the kidney pyodine, clutch and stitching behaviour, still work under the real names. That includes the kidney level ending on the fifth stitch, and the heart level ending on the drop of the tube that its fifth stitch brings in.